Running the preview context option configuration against a web application or site collection leaks SharePoint objects. Every site collection and web visited while enabling or disabling the feature stays open afterwards. On farms with many sites this exhausts memory and produces SPRequest leak warnings in the ULS logs. Each enumerated site and web should be released once it has been processed.

The configuration code walks SharePoint hierarchies in several places. SetFeatureStatusForWebSiteAndDescendants recurses over web.Webs. The site-level EnableAll and DisableAll branches iterate site.AllWebs. The web-application path iterates webApplication.Sites and, inside the elevated delegate, siteCol1.AllWebs. Each of these enumerators hands back a newly allocated SPSite or SPWeb that the caller owns, and nothing disposes them, so each iteration leaks an unmanaged SPRequest. The fix is to dispose each enumerated object when its loop iteration finishes. Wrapping the loop body in a using on the iteration variable is the smallest change and keeps the existing loop shape. A manual try/finally would do the same job with more noise.

There are edge cases. The root web passed into the recursive method is not disposed there, because the caller owns it. siteCol is captured by the elevated delegate through a local copy, siteCol1. I need to check that the delegate finishes before siteCol is disposed, which it does if RunWithElevatedPrivileges is synchronous. I also need to confirm that siteCol1 itself is a fresh SPSite that gets disposed separately. Disposing an enumerated object mid-loop is fine for these collections. A test should show that the feature status still changes on every web and that no leak warnings appear.